Several forms in the CalnoRia app have their Load handler called frmAcceso_Load, a name copied from the login form. The list view selection handlers have similar copied names. This makes the code confusing to read and navigate. Each handler should be named after the form or control it actually serves, with no change in behavior.

In the frmListadoOrdenes form, the method that handles the Load event is named frmAcceso_Load. In the designer code, this.Load is wired to that method. It sets _FechaAcceso to DateTime.Now and initializes dtpFechaIni. The name probably came from copying the access form. It is misleading, because anyone searching for frmAcceso_Load finds the same name in several unrelated forms. I'll rename it to frmListadoOrdenes_Load. The Load subscription in InitializeComponent has to be updated at the same time, or the build breaks. Renaming is better than extracting a shared base handler, since each form's load logic is different.

frmLecturaEtiqueta and frmDetalleOrden have the same problem, so I'll fix them the same way. Their Load handlers become frmLecturaEtiqueta_Load and frmDetalleOrden_Load, and their lvOF_SelectedIndexChanged handlers, which are attached to lvOFDetalle, become lvOFDetalle_SelectedIndexChanged. I still need to search for any other references to the old names. There should be no change in behavior. A check should confirm that each form still compiles and that its Load handler still runs when the form opens.